The saucer script casts the result of the generic GetComponent<Baddy_Controler_Script>() back to Baddy_Controler_Script, and the missile script does the same with Missile_Handeler_Script. These casts are redundant noise. Remove them so the lookups read plainly, with no change in behaviour.

In this file the controller is fetched in two places: in FixedUpdate, once the self-destruct timer has passed, and in OnCollisionEnter after the debris is spawned. Both calls use the generic GetComponent<Baddy_Controler_Script>(), which already returns that type, and then cast the result to the same type. The cast does nothing. The missile script repeats the pattern for Missile_Handeler_Script in Start, in the timed mode-0 path and in its own OnCollisionEnter. I'll drop the casts in every place rather than keep them for consistency with older non-generic calls, since none of these sites uses the non-generic form.

Behaviour must not change. Remove_Baddy still gets UFO_Type and the position, and Destroy(gameObject) still follows. If the component is missing, GetComponent returns null either way, so the null case is the same as before. I won't add a null guard here, because that would be a separate change. No new test is needed beyond checking that the project compiles and that a saucer still reports its removal when shot or when it self-destructs.